When an enemy shot hits the Dalek's shield while it is still growing in or shrinking away, the shield takes damage. That can cut its show or hide short, or leave it weakened before it is fully up. The shot should still play the shield-hit sound but do no damage, so the animation runs to the end.

Right now DalekShield.OnProjectileHit plays the hit sound and then always takes one point off m_CurrentHealth, whatever the shield's internal state is. A shot that lands during the Showing or Hiding phase therefore counts like any other. If health drops under one point, that breaks a shield that is only partway through its animation. I'll return early when m_State is Showing or Hiding, after the sound plays, so the player still hears the hit. I'm choosing not to block collisions during those phases, because the audio feedback should stay.

The existing recharge test in DalekTests is a good place to pin this down. Before running the host for 0.6 seconds, I fire a shot from (3, 1.5, 0) toward the Dalek, so it probably arrives while the shield is still growing. The test should then assert three things: "shieldHit" appears in AudioSource.played, the ShieldSprite's localScale ends at Vector3.one, and its alpha is still 0.75, meaning it is undamaged. After that, the existing shots fired from farther out should still dim the shield until it recharges.